The network manager's request methods now take the request type and the expected result type as separate type parameters. Our game-side network wrapper still calls them with only the request object and a success lambda. The compiler cannot work out the result type from that, so login, join, stages, rankings, gacha, store, mail, missions, achievements, attendance, ads and the rest no longer build. Every one of these calls needs to state which result message it expects. Each success callback must receive its properly typed result, and the wrapper's behaviour must not change otherwise.

Every server call in BPNetworkManager follows one pattern. It builds a request message, turns the loading overlay on in most places, and calls NetworkManager.Instance.RequestMessage or RequestMessageAsync. It passes the request and a success lambda, and for several calls a failure lambda after it. The lambdas read fields off the result directly: loginResultMessage, stageClearResultMessage, rankingGlobalResultMessage.ScoreInfos, postDataResultMessage.PostList, storeStockBuyResultMessage.RewardResult and so on. They rely on the parameter having the concrete result type.

NetworkManager is being reworked around queued jobs that send a request and hand the answer back. Its request methods are probably now generic over both a request type and a result type. C# cannot infer a type parameter that appears only as the parameter of a lambda whose own parameter type is not given. So the result type has to be supplied somewhere, and at the moment none of these calls supplies it.

There are two ways to fix this. I could give each lambda an explicit parameter type, for example (UserLoginResultMessage loginResultMessage) => .... Or I could spell out both type arguments on the call. I prefer the type arguments on the call. The pairing then sits in one visible place at the start of each call, and the failure lambdas need no change. The other route would mean annotating the parameter of every success lambda. I could also add per-message wrapper overloads to NetworkManager, but that would turn one call-site question into dozens of new methods. I am not changing the bodies of the callbacks, the loading-overlay calls, m_waitForServer, or the request field setup. The only thing that changes is the call expression.

The pairs have to be written out carefully, because the naming is not uniform. Most follow the XRequestMessage / XResultMessage form: user join, user login, platform load account, platform friend info, stage enter, stage clear, ranking global, ranking friends, ranking map, post data, post receive, platform send life and store stock buy. The rest use XRequest / XResult: character gacha buy, character combine, daily reward refresh and claim, deco buy and equip, mission reward and info, achievement reward, share reward, attendance reward and AD. Several local variables carry misspellings, such as decoBuyReqeust, characterCombineReqeust and platformSendLifeRequesMessage, and the load-account lambda parameter is spelled platformLoadAccountResulttMessage. These are only variable names, so the type arguments must use the real class names. The odd adResultMessage variable actually holds an ADRequest, so its pair is ADRequest with ADResult. The friends-ranking call sits inside a conditional block with different indentation, and it still needs the same treatment. Some callers also forward the result to helpers such as DailyRewardRefreshSuccess and onSuccess, which must already accept the concrete result type.

Other callers of RequestMessage and RequestMessageAsync probably exist elsewhere in the project, and the new IAP validation path is one likely example. They need the same explicit pairing. I still need to go through the whole project for any remaining single-argument calls.

For tests, the first bar is that the project compiles, since this is exactly what breaks. Beyond that, I would use a stub network layer that returns a canned result of the expected type for each request type. With it I would check that the login, stage clear, ranking and store callbacks receive and read their fields correctly. A swapped pair, such as a request paired with another call's result type, would likely fail at runtime when the answer is decoded. It is worth asserting that each request type maps to its matching result.